The private Delete helper for store tender types names its first parameter `Id`. That doesn't say it is the store ID, or that it pairs with the tender type ID to form the STOREID plus TENDERTYPEID key. Rename it so the signature reads as the key it deletes by. This matches the other repository Delete helpers being tidied the same way.

Today `Delete(string Id, string tendertypeId, SqliteConnection conn)` binds `Id` to `@STOREID` and `tendertypeId` to `@TENDERTYPEID`. It coalesces each null to an empty string before the delete from STORETENDERTYPE. The vague `Id` is the only problem: a reader has to look at the SQL to learn which key it is. With two string keys side by side, it is easy to pass them in the wrong order. I'm renaming it to `storeId`, which matches the column and the wording already used in the summary comment.

The parameter is positional and the method is private, so callers in this class pass arguments by position. They probably need no edits, though I'll check that none use a named argument. The SQL, the null-to-empty binding and the summary stay the same. The sibling helpers for STORETENDERTYPECURRENCY and STAFFSTORELINK get the same rename. Behaviour is unchanged, so the existing delete tests should pass as they are. The only useful check is that a store's tender type row is still removed by store and tender type.